Bill printing in the Printer code has three faults. First, images converted from byte arrays by ByteArrayToImage can fail later because the stream they were read from is already closed. Second, a non-square logo gets clipped, because it is centred in a square area but drawn onto a smaller bitmap. Third, a bill with lines but no totals row crashes in the totals section. Printing should stay reliable in all three cases, and the logo should show whole and centred.

ByteArrayToImage builds a Bitmap straight from a MemoryStream inside a using block and returns it. GDI+ needs that stream for the bitmap's whole lifetime, and here the stream is disposed on return, so later use of the image can fail. The fix is to decode into a temporary bitmap that is itself disposed, and return a new Bitmap copied from it. The copy no longer depends on the stream. This is simpler than keeping the stream alive and handing it to the caller. The logo resizing creates logo_resized at w2 x h2, the scaled image size. It then fills a w x h rectangle and draws at offsets meant to centre inside w x h, so any aspect ratio other than square pushes part of the image outside the bitmap. The offsets are already correct, so the right fix is to size the bitmap to (int)w x (int)h, not to drop the offsets. The transparent fill then covers the padding. The comment should be updated to match.

In the print routine, the early return checks only info, but the totals section indexes info2.Rows[0]. I am widening the guard to return when info2 is null or has no rows as well. This makes the existing info2 check after it redundant, but it is harmless. Tests should check three things: a returned image is still usable after the byte array goes out of scope, a wide logo comes out with dimensions w x h with the image centred, and a bill without totals returns without throwing.